The settings tab reaches a media player plug-in through the settings object that plug-in returns. It uses it both to send commands and for the Test button. The MediaBrowser3 and ManualNowPlaying plug-ins never tell their settings which plug-in they belong to, so neither action reaches them from the tab.

Separately, the MediaBrowser3 plug-in does not say whether its server is reachable when it starts listening, so its online status stays blank. The tab should be able to drive both plug-ins. MediaBrowser3 should report connected or not, with the server's host details, as soon as it begins listening.

The existing tests call executeCommand and testConnection directly on the plug-in instance. That passes even though the real caller, the settings tab, goes through getSettings().plugin. Both plug-ins fill in the name, settings list and file location of their settings object, but not the back-reference to themselves. So the tab has nothing to call. In MediaBrowser3, listenForMediaPlayerNotifications goes straight into its polling loop. It never raises mediaPlayerConnectionStatusChanged on startup, so nothing marks the plug-in online.

The fix in each plug-in is to set pluginSettings.plugin = this where the settings are assembled. At the top of the listener, MediaBrowser3 raises a connection status built from getConnectedHostProperties, treating a non-empty result as connected. I reuse the host-properties call that testConnection already reports. That way the startup status and the Test button agree on what "connected" means, and I avoid writing a second probe. If the server does not answer, the string should come back empty and the event reports disconnected rather than leaving the status unset.

The tests should go through the same path the tab uses. The ManualNowPlaying test sends "start" through plugin.getSettings().plugin. It first calls Plugins.Configure, probably so getSettings has a config location to read. The MediaBrowser3 connection test calls testConnection through settings.plugin, both against the live stub and after pointing serverport at a free port. A new check subscribes to the status event, starts listening, waits for the first event and stops. It then asserts isConnected and the "MediaBrowserServer 3.0.5 on Den" host string. Stopping before the session changes keeps the later playback-status assertions on the plug-in unaffected by the listener.